The gene duplication routine carries clutter that makes it harder to read. A parameter is copied into a second local under a near-identical name, and casts are spelled out that the compiler does not need. We want this code, and similar spots across the project, tidied with no change to how genomes are duplicated or rewired.

GeneDuplication takes an IMutator named Mutator and immediately copies it into a local called mutator, which is then the only name used. I can rename the parameter to mutator and drop the copy, since nothing ever reassigns it. Because this is an internal static method, any callers that pass the argument by name would need a look, though positional calls are unaffected. In the insertion loop, the ADDRESS_CODON lookup is wrapped in an explicit int cast before indexing Codons. The gene's Clone() result is also cast to IGene. The other edits in this cleanup drop the same IGene cast on Clone() elsewhere, so Clone() probably already returns IGene. The constant lookup probably already yields an integral type that indexes an array without help.

Behaviour must not change. FindIndex still matches the first gene with the same address, so an earlier inserted clone is still found first. _rewireGenoType still runs only when rewire is set. A test should fix a seeded mutator and check that the genotype, the gene count and the rewired addresses match before and after the cleanup.